The model query methods each allocate an empty list, then overwrite it with the reader's result and return it. The throwaway allocation is misleading and adds noise. These methods should return the query result directly, with behaviour unchanged.

In getStandardQuestionForSubStandardFrom, a List<StandardQuestion> named arrRaw is created empty and then replaced by the result of Database.ExecuteReader(query, convertQuestion) before anything reads it. The initial allocation is dead. It also suggests to a reader that an empty list is a fallback, which it is not: whatever ExecuteReader yields is what the caller gets. Returning that call directly removes the dead allocation and the misleading hint. The query text and the Util.Log call stay as they are.

The same pattern probably appears in the other report and standard models. I should apply the same cleanup there, including the List<int> result variants and the int stars local in DataBaseModel, so the style is consistent. Behaviour does not change, including a null return if ExecuteReader returns null. A test should confirm that the returned lists match the earlier output for the same data.